On a day-first regional setting such as en-GB, a date picked in a monitor panel's calendar is read back wrong. If the day is 13 or higher it is not recognised as a date at all. The same thing happens to a date saved in the settings and reloaded. Specific-date charts, the date label and the SQL date filters then show the wrong day or fail. The picked date should mean the same day whatever the machine's culture.

The panels store a picked day as text built with "{0:MM/dd/yy}" under the current culture. The "/" there becomes the culture's date separator. Several places then turn that text back into a date with the culture-sensitive overloads: the DateTime.Parse in the SQL builder, the TryParse that picks hourly axis units, and GetDate. Under en-GB, "03/04/24" is read as 3 April, not 4 March. "03/13/24" fails TryParse, so GetDate quietly falls back to DateTime.Now. Parse throws in the query builder. I could make the write side follow the culture everywhere, but that text ends up in saved settings. If the culture changes between save and load, the stored value would be read differently. So I pin both sides to CultureInfo.InvariantCulture. In this file that means the Parse and both TryParse calls, using DateTimeStyles.None.

The writers in the other panels and all their TryParse and Parse calls need the same treatment. Otherwise one side still follows the regional settings. Range labels such as filterLast24h must still fail to parse, so they keep their own paths. A test should run under en-GB on the UI thread and the worker threads, pick a day above 12, and check that the date label, GetDate and the query all use that day.